When a player claims a second mail item before the first claim's reply comes back, the first reply is handled as if it were for the second mail. Each claim reply should be applied to the mail it was sent for, whatever order the replies arrive in.

Right now the claim path stores a single `_receivingMailId`, sends the request, and lets `OnReceiveRequestSuccess` act on whatever that field holds. After every reply the field is reset to -1. If two claims overlap, the second send overwrites the id. The first reply then works on the second mail. The second reply then finds -1, or a stale value. Changing the handler to take the mail id as a parameter would touch every caller of that signature. A smaller fix is to wrap the success callback in a lambda that captures `mailId` and writes it back into `_receivingMailId` just before calling `OnReceiveRequestSuccess`. The handler itself stays unchanged.

Once each reply restores its own id, the clear to -1 no longer stops a repeated reply from claiming the mail again. So the comment that promised this has to drop that claim. Whether duplicate replies can really occur still needs a look. `OnReceiveRequestFailed` is not wrapped. I should probably check whether it reads the id. A test should send two overlapping claims and return the replies both in order and reversed, then check that each mail is claimed exactly once.